Several server-backed UI tests, including the flow test that opens mission select for "Chooser", start with the same three calls: log in to the information window, make a named character, then open the lobby. Collapse that repeated preamble into one call so each test states only the character it needs, keeping the tests shorter and consistent.

Right now the flow test that drives the room list logs in via LogInToInformation, creates a Vanguard named "Chooser" with MakeCharacter, then calls OpenLobby. The start tests open with the same three steps with different names and jobs, so the sequence is copied everywhere. The lobby-opening helper is where this belongs. An optional name says "log in and make this character first", and a job defaults to Vanguard. Calling it with no name keeps the current behaviour for any caller that already has a character on the server. I prefer this to a separate wrapper helper because it keeps one entry point and the default job covers most callers.

In this test, OpenLobby( "Chooser" ) gives the same login, Vanguard creation and lobby open as before. The status test still passes Scout explicitly. The lobby-buttons test passes true as a third MakeCharacter argument that the helper has no place for, so I need to check what that flag does before dropping it. I also need to check other callers of OpenLobby() that rely on the no-name path. The existing tests reaching the lobby and mission select are enough to pin this down.